The test network script has its Basic auth user and password baked into the request code, so pointing it at another account means editing source. Leaderboard results also come out wrong. Names, ranks, scores and user ids are stored and printed with JSON quotes around them. If a second call starts before a response arrives, that response can be handled as the wrong kind of call. I want the credentials settable like the URL, leaderboard fields read as plain values, and each response handled as the call that made it.

Right now the coroutine that posts a form builds the Authorization header from the literal "USERNAME:PASSWORD". The other network scripts need the same thing, so I'll expose `apiUser` and `apiPassword` as public fields next to `url` and `hashCode`. That lets them be set in the inspector, and the header becomes "Basic " plus the base64 of `apiUser + ":" + apiPassword`. I'm keeping the current placeholders as defaults, so anyone who hasn't set them gets the same header as today.

`WaitForRequest(WWW www)` yields on the request and then checks the shared `currentNetCall` field to decide whether the body is a leaderboard. That field describes whatever call was started most recently. If another call is fired while this one is in flight, the leaderboard branch can be skipped for a real leaderboard response, or entered for a different response. I could guard against overlapping calls, or queue them the way NetManager does. The smallest fix, though, is to capture the call when the request is made. The posting coroutine already knows `currentNetCall` at the moment it builds the `WWW`. So I'll pass it in as a `NetCall call` parameter and branch on `call` instead.

The leaderboard parsing currently assigns `ToString()` of each SimpleJSON node into the `Rank` fields. For string nodes that probably gives the JSON text form, quotes included, which explains the quoted names and scores in the prints. Using `.Value` instead gives the bare string. This applies both to the first entry of `N["data"]["rank"]` and to each entry of `N["data"]["top"]`. The existing guards stay as they are: the `Count != 0` check on the rank array and the loop bound on `top`'s `Count`. Whether `topData` is always large enough for `top` is a separate question that still needs a look.

The same credential pattern appears in Stats and NetManager, and those get matching fields. A test should feed a canned leaderboard response and assert that `rank`, `name`, `highscore` and `user` come through without surrounding quotes. It should also start a leaderboard request, switch `currentNetCall` to another call before the response lands, and check that the leaderboard branch still runs. Finally, it should confirm the Authorization header reflects whatever `apiUser` and `apiPassword` are set to.